The enum-style classes, including SectionType in the CSV resource code, derive from and call into `pritatix.lang.Enum`. They should be based on the IKVM runtime's `java.lang.Enum`. The `[Signature]` attributes and the IKVM helpers these classes use already point at `java.lang.Enum`, and their enum behaviour and `valueOf` lookups need to resolve against the real Java base type.

SectionType imports `pritatix.lang`, inherits from `pritatix.lang.Enum`, and implements `valueOf` by calling `pritatix.lang.Enum.valueOf` with the class object from `ikvm.runtime.Util.getClassFromTypeHandle`. In several sibling enums the `[Signature]` attributes already declare `Ljava/lang/Enum<...>;`. The `pritatix` namespace looks out of place next to that, though why it is there is unclear. The fix is to point the using directive, the base class and the static `valueOf` call at `java.lang`. The name-based lookup semantics should stay the same.

The same substitution is needed in every sibling enum: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, TdLineType, InaRequestService, ObjectServicesProvider and the measure-properties factory definition. Other files probably need it too, so I should search the whole project for any leftover `pritatix` references. Where a namespace segment could shadow the name, `global::java.lang` avoids ambiguity. A test should check that `valueOf` with a valid constant name returns the matching instance. It should also check that an unknown name is rejected by the base `Enum.valueOf` rather than returning null.